The first screen of the stop-cheque flow is broken in three ways. Its form does not show up inside the page frame. When the bank's reason list has an entry with no name, choosing a reason in the dropdown sends a different reason's code. And when moving on to the confirmation step, the account number, type, currency, reason code, cheque numbers and remark don't arrive, so that screen shows blanks and builds a bad request. Users should see the form, stop cheques with the reason they actually picked, and find their entries carried through to confirmation.

Step one inflates its StopChequeStepOne layout into content_frame with attachToRoot set to false. That only builds the view and never adds it to the frame. Unless something else adds activityView later, and I should check, the form never appears. The confirmation screen has the same pattern with its own content layout. The simplest fix is to inflate straight into the frame by passing true, and not to add the view by hand afterwards.

The reason spinner has an index problem. The comment already says the list behind the spinner skips reasons whose reasonName is null. Even so, the ItemSelected handler looks up chequeInquiryResponse.reasonList[e.Position]. As soon as one unnamed reason comes before the chosen one, the position points at the wrong entry. I could build a second list of codes next to the adapter, but that means keeping two lists in step. I would rather apply the same filter here, reasonName != null, and take ElementAt(e.Position). The predicate has to match the one used to fill the spinner exactly. If the adapter also drops empty strings, for example, the two drift apart again, so I need to look at that code. I also need System.Linq imported in this file.

The hand-off to StopChequeStepTwo is a key mismatch. Step two reads "ChequeNo", "rangeChequeNumberStart", "rangeChequeNumberEnd", "transferRemark" and "StopReason". Step one writes "chequeNo", "chequeNoFrom", "chequeNoTo", "range" and "reasonCode". I am renaming the extras on the sending side to what the receiver expects, not the other way round, because step two already passes several of those same keys on to the acknowledgement screen. The remaining extras become "stopChecqueDTO", "FromAccount", "FromType" and "FromCurrency". I still need to confirm that step two reads exactly these, including the odd spelling "stopChecqueDTO". "reasonName" stays as it is.

Step two needs a matching change. It currently reads requestAccountType from an empty key and has to read "FromType" instead. It also labels the total with a fixed "BBD " and should use the account's currency. The "FromCurrency" extra from this screen should supply that currency, which I still need to check on the receiving side.

For tests, I want a reason list where an unnamed entry comes before named ones. Selecting each spinner position should give the reasonCode of the matching named reason. A second test should run from step one to step two and check that account number, type, currency, reason, the single cheque number or the range, and the remark all arrive populated. It should also check that the request's accountType comes from "FromType".